Several SharePoint list model properties carry unclear names such as EnablmeltaLiaCreation and ServerTemplateCanCreatmeltaLias. The same names are used as their JSON keys, so the flags for whether a list allows folder creation and whether its server template can create folders probably never receive the values the service sends and stay false. The properties and their JSON keys should read EnableFolderCreation and ServerTemplateCanCreateFolders so these flags bind correctly. The related shared drive folder permission option in the migration settings should also get a readable name.

Right now the SharePoint list model declares a private bool enablmeltaLiaCreation, exposed as EnablmeltaLiaCreation with [JsonProperty("EnablmeltaLiaCreation")]. It also declares serverTemplateCanCreatmeltaLias, exposed the same way under ServerTemplateCanCreatmeltaLias. It is unclear where these names come from. Because the JSON attribute repeats the odd name, Newtonsoft matches only that literal key. A list payload that uses the ordinary names probably leaves both booleans at their default of false, and any folder-creation logic that reads them then acts on wrong data.

The fix is a consistent rename. I rename the field, the property, the doc comment and the JsonProperty key to EnableFolderCreation and ServerTemplateCanCreateFolders. I could keep the C# name and correct only the attribute, but the odd identifier would then stay in every caller and keep confusing readers. The neighbouring properties, such as EnableAttachments and EnableMinorVersions, already use matching property and key names, so I follow that pattern. The same cleanup applies to MigrationOptions. There the teamDrivmeltaLiaPermissions field and the TeamDrivmeltaLiaPermissions property become teamDriveFolderPermissions and TeamDriveFolderPermissions. The enum type becomes GoogleSharedDriveFolderPermissionsModel, and AncestorAdministratorsOnly stays in its DefaultValue attribute, while the backing field still starts at the enumeration's zero value.

Every reference to the old identifiers has to be updated, including the enum declaration and its users, or the build breaks. Saved migration settings written under the old property name TeamDrivmeltaLiaPermissions may no longer load into the renamed property, so that persistence path still needs a look. A test should deserialize a list JSON containing EnableFolderCreation: true and ServerTemplateCanCreateFolders: true and assert that both properties come out true. It should also confirm that TeamDriveFolderPermissions still starts at the enumeration's zero value.